The disconnect event on the hub node also fires when the node becomes connected, so subscribers see a "disconnect" notification on every successful connect. It should be raised only when a connected node loses its connection, so handlers can trust its meaning.

The private setter of the connection-state property compares the new value with _IsConnected. If they differ, it stores the new value and invokes OnDisconnect. The new value plays no part in that decision, so a change from false to true raises the event exactly like a change from true to false. The comment above the check even describes this as firing on every change. That is the cause. Anything listening for disconnects reacts to connects as well.

The smallest fix is to keep the existing inequality guard and also require that the new value is false before invoking the handler. I am not adding a separate connect event, because nothing asks for one. Setting the current value again still raises nothing, and a first connect from false stays silent. The comment needs rewriting to match. A test should check that a transition to true raises nothing, a transition from true to false raises once, and repeating false raises nothing more.